The terminal form and several neighbouring source files have picked up clutter. There are `using` directives nothing references, mostly System.Linq and System.Collections.Generic. There are terse local names like `a` and `sb`, a redundant `(Keys)` cast on `e.KeyCode`, and a doubled word in the comment "Load saved settings settings". None of this changes behaviour, but it produces IDE warnings and makes the code harder to read. I want these files tidied so they read cleanly, with behaviour left exactly as it is.

In this form the title-building code loads the executing assembly into a variable called `a`. The connection code stores the result of `GetStopBits()` in `sb`, which reads like a StringBuilder rather than stop bits. I'll rename them `assembly` and `stopBits`; both are used only on the next line, so nothing else in the method needs changing. In `cboCustomCommand_KeyDown`, `e.KeyCode` is already of type `Keys`, so casting it to `Keys` before comparing with `Keys.Return` does nothing and can go. The comment typo is a one-word fix.

On the usings, this file imports System.Linq and System.Collections.Generic. I expect the build to show they are unused, since nothing here seems to call LINQ methods or generic collections. If anything does depend on them, the build will fail immediately and tell me. The same cleanup applies to the other files that import Linq, Collections.Generic, Diagnostics, CsvHelper, a ConfigTool.CrashRemote namespace, or `System` without using them. I'm removing only what the compiler confirms is unneeded rather than reorganising the imports as a whole, to keep the change easy to review. Extension methods are the edge case, because their only trace is the namespace import. A full rebuild of every affected project is therefore the real check. Since nothing should change at runtime, no new test is needed beyond the build succeeding and the existing connect and send paths behaving as before.